The text-lookup call on the localization helper and the accessor for the user-interaction (dialogs) service have names that are unclear at every call site. This includes the message, confirmation and error paths in this VBox panel and in many other editors. Readers cannot tell from a call that it fetches localized text or that it reaches the dialog service. Both members should have plain, descriptive names that are used consistently throughout the project. Behaviour must stay exactly the same: the same notices, prompts and confirmation results.

Right now this panel builds its error notices through `_x___x_xx____xxx_x_xxx__.___x___xxx_x_______xxxx(...)`. It shows them through `_x_xxx____x___x__x_____x._x_xxxxx__xxx_xx_xxxxx.__xxx__xx_xx_____x__x_x(message)`. The same two members drive the confirmation prompt before `___x__x__xx_x_x_xxx__x_(list)` runs. The first is clearly the localized text lookup, since every notice title and button label passes through it. The second returns the `IUserInteraction` service, because one branch already stores it in a local typed as `IUserInteraction dialogs`. Nothing is broken. The cost is that a reader has to work out both roles from context every time.

I want to rename the lookup to `GetText` and the accessor to `Dialogs`. They are the most widely used members in the UI layer, so giving them clear names does the most for readability. I'm not adding a wrapper or alias. A second name next to the old one would leave two ways to do the same thing, and the unclear one would survive at most call sites. A clean rename keeps the arguments and results identical.

The lookup has several call shapes, and all of them have to move together. In this file it takes a key plus `0, false`, and also a key plus a `string[]` of substitutions, as with the count in the confirmation text. The other files also call it with only a key, for tooltips, labels and `ZoomText`. If these are separate overloads, I rename every one of them. Otherwise a call falls back to an old name or fails to compile. The encoded key strings and their decode helpers (`__xxxxx_xx_x__x_xxx__xx` here, `Decode` and `DecodeString` elsewhere) stay as they are, and I don't touch their contents.

The confirmation check compares the value returned by `_x___xx_xx____x____x_` with a `GetText` result. It only works because both sides come from the same lookup. So the comparison keeps its exact shape, and only the member names change. The methods on the dialog service keep their current names. Renaming them too would widen the change for no gain right now.

The other files have to change as well. That includes the toolbar and label setup, the export path and the clipboard link command. The export path calls `Dialogs.__xxx__xx_xx_____x__x_x(exportLog)` from a progress callback and a completion callback, and those calls need the new name too. I also still need to check for any use of the old names by string, such as reflection, bindings or resource wiring. A plain rename would not catch those, and they would only fail at run time.

Most of the protection comes from the compiler, since any call site I miss will not build. On top of that, a test should check that the text lookup returns the same strings as before for a known key, both with and without substitution arguments. A second test should check that the panel's error and confirmation paths still hand the same notice to the dialog service. Stubbing `IUserInteraction` is enough for that. The removal should only happen when the stubbed prompt returns the confirming label.